Several test classes each carry their own private copy of the same small helpers. These cover reading a saved file from the player's data folders, listing the scenes loaded, checking that no errors were logged, building level arrays, tapping a level tile, and dragging along a level's hint path. The copies are identical and will drift apart. The in-app tests should use one shared version of the file reader, with behaviour kept exactly the same.

In the in-app tests, a private static Read(Play p, string folder, string file) joins p.Data, the folder and the file name, reads the text and trims it. The purchase test uses it to check ID3.txt in both "persistent" and "cache". The hint-count test uses it to check ID10.txt. The warm-up tests keep an identical Read, and the menu and warm-up tests repeat NoErrors, Arr and others. The need is pure duplication. Every copy uses at most the Play instance's own state, so the helpers belong on Play.

I'm making Read an instance method on Play that takes folder and file. NoErrors and Scenes become instance methods for the same reason. Shows, Arr, Tile and Drag are static on Play, because they don't depend on a particular run. One alternative is a shared base class for the tests, but that would tie unrelated fixtures together. Another is extension methods, but since Play is the project's own type, members are simpler. The in-app file then just drops its Read and calls p.Read("persistent", ...) or p.Read("cache", ...).

The Trim must stay. The files hold values like "15" and "1000" and may end with a newline. The float formatting inside Drag has to keep CultureInfo.InvariantCulture, so Play now needs that using and the warm-up tests no longer do. No new test is needed. The existing assertions on ID3.txt and ID10.txt, the scene sequences and the drag scripts should pass unchanged, which shows the behaviour is the same. The files not yet looked at probably have more copies to fold in.